The controller that runs pickups and drop-offs keeps its passenger animators and spline movers in fields named only by number: passengers_animator through passengers_animator3 and sm through sm3. The drop-off coroutine has the equally vague name DoorClosedCoroutine1. Nothing in the names says which passenger walks onto the bus, which one leaves it, or which belongs to the second-passenger levels, so every edit means re-tracing child indices. I want names that describe each passenger's role and the coroutine's purpose, with gameplay staying exactly as it is.

Today the setup code fills eight private fields from the scene hierarchy. passengers_animator and sm come from child 0 of the level's child 2, which is the waiting passenger who walks to the bus. passengers_animator1 and sm1 come from bus child 1 at index level_no, the passenger who gets off. For level_no above 4, passengers_animator2 and sm2 come from child 1 of the level's child 2, a second waiting passenger. passengers_animator3 and sm3 come from bus child 3 at level_no - 5, a second passenger who gets off. The pickup branch enables sm or sm2 and fires "Walk". The drop-off branch does the same with sm1 and sm3. DoorClosedCoroutine1 waits, sets "Idle" and turns those movers off.

The numbering carries none of that meaning, and the pairs are easy to mix up. Index 1 is the leaving passenger and index 2 is the second boarding one, which is not the order anyone would guess. The coroutine name refers to doors closing, but what it actually does is finish the drop-off walk and then show the dialog. So I'll rename by role. The fields become boarding and leaving passenger animator and move, each with a second_ variant. The coroutine becomes DropOffCoroutine. Keeping the animator and move suffixes shows that each pair points at the same child object.

Another option is to group each animator and mover into a small struct or class per passenger. The pairing in the code suggests it. But that changes how the fields are initialized and accessed, and the goal here is clarity with no change in behavior. A straight rename keeps the risk close to zero. The fields have no access modifier, so they are private and Unity does not serialize them. Renaming them should not lose any inspector references, and no FormerlySerializedAs attribute is needed.

The one place that can break silently is the coroutine. It is started with StartCoroutine and a string name, and the compiler does not check that string. The literal has to change along with the method name, or the drop-off never finishes and the complete dialog never appears. I'm keeping the string form instead of switching to the method-call form so the start-by-name behavior stays the same. I still need to search the rest of the project for any StopCoroutine or StartCoroutine call, or any animation event, that uses "DoorClosedCoroutine1". Any of those would need the new name too. I should also check whether another script uses reflection or SendMessage with the old field or method names. That seems unlikely, but it's cheap to confirm.

Nothing about the conditions changes. The level_no > 4 and isSecondPassenger checks, the level_no - 5 offset and the child indices all stay as they are. The 10-second wait and the half-second pause before ShowDialog (0) also stay. The doc comment about WaitForSeconds using scaled time still applies to the renamed coroutine, and so does the comment about the 10-second exit walk.

To verify, I'll play one level with index 4 or below and one above 4 with the second passenger active. At pickup, the correct waiting passenger should walk and then appear seated. At drop-off, the correct passengers should leave the bus, switch to idle after the wait, and the complete dialog should then open. If the dialog appears, that confirms the coroutine string resolves to the renamed method.